The DocumentSearchRequest constructor has one parameter named in PascalCase, MatchCase, while every other parameter is camelCase. Callers have to write MatchCase: in named arguments, which looks like a property initializer. Rename it to matchCase to follow standard C# conventions.

The DocumentSearchRequest constructor takes query, maximumResults, contextCharacters and includeLineAndColumn in camelCase, and then bool MatchCase = false. Because the parameter has the same name as the MatchCase property, the body has to assign with this.MatchCase = MatchCase. Named-argument call sites read as MatchCase: false, which looks like it sets the property. Renaming the parameter to matchCase lets the assignment be written plainly as MatchCase = matchCase, like the other properties. The type, the default value and the parameter position stay the same, so positional callers are unaffected.

Named arguments are bound by parameter name, so every caller that writes MatchCase: will stop compiling. The text and Word editor controllers and the FindReplaceTests search need to change to matchCase:, and I should search the rest of the solution for others. The existing test that builds the request with MatchCase: true and expects two exact-case hits already pins down that the flag still reaches the property. The local rename in HtmlDocumentWorkspace is unrelated cleanup.